The skill effect data carries its colour override as a nested pair: every fx tuple ends with a `colorPass` element holding `mark` and `color`. Other fx data in the project is moving to a flat shape, where mark and colour are plain elements of the main tuple. This class's cast, hit, keep, end and base fx accessors should do the same, so that callers read `mark` and `color` directly. Parsed fx configs should then store and read back without any conversion. Which effects are shown, and with which colour, must not change.

Right now this class caches its effect settings in `_fxData`, an array of five tuples built in `_Fx_process`. The first slot is filled from `CardDraw.ParseFxConfig(fx)` when `fx` has text. Each tuple holds the fx name, two strings, `subFrame`, `subBgFrame`, `fxZ`, `finishAddFxKeep`, and then a nested `(bool mark, Color color) colorPass`. The public `rFxCast`, `rFxHit`, `rFxKeep`, `rFxEnd` and `rFx` properties return that same nested shape. So a consumer wanting the colour has to go through `colorPass.color`.

The other skill data class holding `_fxData` is being flattened to nine plain slots ending in `bool, Color`. The value assigned into `_fxData[0]` comes straight from `ParseFxConfig`, so that method probably now returns the flat shape too. If so, the nested declaration here would fail to compile or would need a conversion. C# tuples are structural, and `(…, bool, (bool, Color))` is a different type from `(…, bool, bool, Color)`. Keeping the nesting and wrapping the parser's result in each slot is possible, but it would leave two shapes for the same data and put conversions in every accessor. Flattening the field, the `new …[5]` allocation and all five property return types keeps one shape across the codebase.

What else needs a look: any code that reads `.colorPass`, `.colorPass.mark` or `.colorPass.color` from these properties must switch to `.mark` and `.color`. Deconstructions that expect eight elements with a nested last pair will also break, and the compiler will flag those. The array length of five and the default value for empty slots stay as they are. A default tuple still gives `mark` false and a default `Color`, as before, so slots left unset behave the same.

A test should parse an fx config string that sets a colour override, then check that the matching accessor returns `mark` true and the expected `Color` in the top-level fields. A second test should check that a skill with no fx text returns the default tuple, with `mark` false, from each of the accessors.